On the e-signature confirmation screen, the identification status is polled every few seconds. Three things go wrong. After the code expires and the user taps to generate a new one, the new codes appear but the screen never notices when the customer completes identification, so the user is stuck. Any error code other than the expired-code and M0678 cases is swallowed, so the user sees nothing at all. On "accept", polling keeps running until the confirmation page is actually pushed, which risks handling the acceptance more than once. Status tracking should resume after regeneration, every error should be shown, and acceptance should be handled once.

The status handler returns a flag that tells the polling loop whether to continue. In the "accept" branch it queues the draft save and the navigation on the main thread and returns without awaiting them. The comment there says the loop ends through its current-page check once the confirmation page is pushed. Between the queueing and the push, another poll can probably run, see "accept" again and queue a second save and navigation. I set returnResult to false in that branch so the loop stops right away. The queued work still runs on the main thread as before.

ShowDisplayAlert always sets isError, but its switch only opens popups for M0672 and M0678. Every other code leaves the screen silent while polling has presumably stopped. I add a default case that calls IFinHelper.ShowErrorDisplayAlert on the main thread, so unknown codes reach the user through the general alert. The doc comment needs updating to match.

The bigger gap is GenerateNewQRCode_BtnRightClicked. It saves the draft with point 98, discards the result of GenQRCodeAndBARCode, and resets isError. Nothing restarts polling, so once the old codes expire, the new ones are never checked. I capture whether generation succeeded. In the finally block, after the waiting sign and alert are closed, I set startTimer and start a poll loop without awaiting it. That loop runs while startTimer is true and ESignatureIConfirmPage is still the current page. It calls GetIdentificationStatus and, when that returns true, calls UpdateDisplay on the main thread, then waits 5000 ms. When it returns false, it clears startTimer and stops. That false case covers errors and, after the accept change, acceptance too. I restart only when isGenerated is true, so a failed generation does not resume polling against stale codes. I could reuse whatever loop the page starts initially, but I have not checked its shape. It may depend on startup state, so a small dedicated loop is the lower-risk choice. I still need to confirm the original loop has ended by this point, or two loops could run at once.

Tests should pin down four things. Accept stops polling and navigates exactly once. An unrecognized error code shows the general alert. A successful regeneration resumes polling and updates the display. A failed regeneration leaves polling stopped.